The older C# FFmpeg example has no tests of its own. Conversion moving the progress bar to 100 and showing Done, capture showing ffmpeg's lines until Stop, and the program opening its window all need coverage. The existing tests tie the property-dialog checks to one example's form type.

Today the "program starts" check lives inline in ExampleTests. It finds CSVideoConverterExample.exe beside the frmMain assembly, runs it under mono with stderr redirected, and treats "still running after 5000 ms" as success, killing it and putting stderr into the failure message. I want the same check for CSFFmpegExample.exe. I'd rather not copy it, so I'm moving it into FormDriver as a static method that takes the exe name. I resolve the path from FormDriver's own assembly location, which probably shares the output folder with both examples. FormDriver isn't a test class, and the assert is written fully as Xunit.Assert.True.

Both examples probably define a class named frmMain, so the dialog checks in ExampleTests stop depending on frmMediaProperties as a type. They find the PropertyGrid with SingleOrDefault and compare form.Name instead. That way a form without a grid no longer throws. The new tests pin down several things. Convert should end with lblStatus "Done", progressBar1 at 100, and the output file present. Capture should show "frame=" lines, and Stop should make ffmpeg exit within 5 s and leave the bar at 0.